The save-data code no longer compiles against the current utility and scene-loading APIs. The log-sending helper class has been renamed. The scene loader's state enum now lives under SceneLoader with a different shape. The power system's LosePower/RegainPower parameter is now named differently. This file needs to build again and behave exactly as before: logs are sent, loading waits for the loader, and power state is restored without notifying.

Right now SendLog calls MaxinMendelUtils.GetFromNonNullOrDefault. The loading coroutine waits on a bare SceneLoadingState.Loading. The level-restore path calls LosePower and RegainPower with a broadcastUnlockEvent named argument. None of those names resolve any more. Elsewhere in the project the helper class is DrarenixMendelUtils, and the state enum is referenced as SceneLoader.SceneLoaderState with members Loading and Idle. The power methods probably take a parameter called notify, which I still need to confirm in the PowerSystem source.

I'm swapping each reference to the current name and leaving the logic alone. The wait loop still spins while the state is not Loading. Power is still restored silently with the flag false, so the intent of not broadcasting during a restore is kept. I'm also moving the using System directive above the namespace; it shouldn't change resolution here. Other files are switching to using static MendelTools, so I should check that SceneLoader.SceneLoaderState resolves in this file without that import. A build is the main check. A quick test should load a save with PowerOffline both true and false and confirm that no unlock or notify event fires.